Three small bugs in the UI bootstrap code need fixing. Save migration can overwrite a chosen data location that already holds loose files but no subfolders. Startup crashes when a child of the root object has no MonoBehaviour. Duplicate handlers subscribed to the update event are never unsubscribed during de-duplication. Each should behave as its comment or intent says.

The migration guard treats dataPath_ as empty when Directory.GetDirectories returns nothing. A location that holds only files, with no subfolders, still counts as empty, so migration copies into it even though the comment promises existing saves are never overwritten. I'll check Directory.GetFileSystemEntries instead, so any file or folder blocks migration. I'll also reword the comment to say "missing or empty". The source check on IOSDataPath still counts folders only, which is fine, because that decides whether there is anything to migrate. In the child loop, GetComponent<MonoBehaviour>() returns null for objects like a bare Transform, and calling rootMono.GetType() then throws. Skipping those children with a continue is the simplest fix and keeps the first-MonoBehaviour rule.

The de-duplication loop subtracts the duplicate from eventHandler rather than from Updated. I take this to be the event being iterated, so the real subscription list never shrinks. I'll subtract from Updated. Tests should cover a target folder holding only a file (no migration), a childless-MonoBehaviour object under root (no exception), and the same handler added twice to Updated firing once afterward.